Several local variables in the sprite editor form have names that mislead anyone reading the code. The byte offset used while loading and saving sprite files is called "Archivo" (file). The swap byte in the flips and the scratch buffer in the rotations are both called "content", the same name the file buffer uses elsewhere. The pixels-per-byte count in the image export is called "Tinta" (ink), and the width helper uses cryptic abbreviations. Each of these should be named for what it holds, with the comments updated to match, and the editor should behave exactly as before.

The form reuses a handful of names in ways that don't match their meaning. In the load and save handlers, "Archivo" starts at 19 and steps through the byte buffer as pixels are read or written. It is a position in the buffer, probably just past a header of dimensions and colours, and not a file. The horizontal and vertical flips swap pixels through a single byte named "content". Both rotations build a full copy of the grid in a byte array that is also named "content". The same identifier is used for the file bytes and the clipboard string in other methods, so anyone scanning the file has to check each time which "content" is meant.

The worst case is btnImage_Click. Its value from PixelesPorModo() is stored in "Tinta", and the comment above says the output contains "Tinta copies". The value is the number of pixels packed into one byte. It sets how many shifted copies are emitted and is used as the divisor and modulus when offsetbyte and offsetbit are computed. Calling it an ink count leads a reader toward TintasPorModo, which is a different quantity. In the clipboard method the loop bound from TintasPorModo() is called "tinta" in the singular, even though it is a count of inks. BytesAnchoPorModo uses "piporm" and "asadj", which say nothing without already knowing what they hold.

My plan is a pure rename with no logic changes. The buffer cursor becomes "posición", the swap byte "temporal", the rotation buffer "rotado" and the ink bound "tintas". The pixel-per-byte value becomes "pixelesPorByte" in both methods that use it, and the padded width becomes "anchoAjustado". I'm keeping Spanish names so they match the rest of the form, such as Pixeles, Colores, Alto and Ancho. I considered pulling the flip and rotation buffers into shared helpers, but that changes structure and raises the risk of this step, which only needs to improve readability.

Because these are locals, each rename stays inside one method body. I do need to check that no new name clashes with something already in scope. pixelesPorByte is declared separately in BytesAnchoPorModo and btnImage_Click, and those are independent methods, so that is fine. "posición" contains a non-ASCII letter. C# accepts it, but the source file has to stay in an encoding the compiler reads correctly, probably UTF-8, so I'll confirm the file's encoding before saving.

The comments have to change along with the code. The worked example in BytesAnchoPorModo names asadj and piporm, the rounding-up comment repeats them, and the header comment in btnImage_Click talks about "Tinta copies". If those stay as they are, they will describe variables that no longer exist. The comment explaining that the widest shifted copy's last pixel sits at width plus pixels-per-byte minus 2 should keep its arithmetic exactly and change only the names.

Since nothing should change in behaviour, the checks should compare outputs before and after. A sprite file should load and save with the same bytes, including the pixel data starting at offset 19. Flipping an asymmetric pattern both ways should give the same grid as before, and so should each rotation direction. The clipboard ink text for mode 1 with the starting inks should still read { 1, 24, 20, 6 }. For btnImage_Click in mode 1 at 8x8, the export should still report 3 bytes per row and 24 per copy, and produce four copies, 96 image bytes in total.